The spider's behaviour script carries two small readability problems. The spit coroutine keeps the spit spawn point in a local with the meaningless name `vector`. The trigger handler compares `onCeiling` against a throwaway local boolean set to true, when it could just test the flag. Both hurt readability and should be tidied, with gameplay behaviour staying exactly the same.

In the spit coroutine, after the half-second wait, the code computes where the spit appears. That point is the transform position plus a quarter of the signed X scale ahead and 0.25 up. It stores the result in `vector`, then passes it to either `Object.Instantiate` or `Network.Instantiate`, depending on whether the game is networked. The value is right but the name says nothing about it. I'll call it `spitPos` and use that name at both instantiate calls. The offset math and both branches stay as they are.

In `OnTriggerEnter`, a local `f` is set to true and the code checks `onCeiling == f`. For a bool that is the same as checking `onCeiling` on its own, so I'll drop the local and test the flag directly next to the `other.name == "Player"` check. The `Network.isServer` branch and the rest of the handler are untouched. Because neither edit changes meaning, no extra tests are needed. A quick play check is enough: spit still spawns in front of the spider on both sides it faces, and a ceiling spider still reacts when the Player enters its trigger.